The coop test goes past the client flow. After the win screen it reopens the screen and checks that the game server refuses a second friend request to the same ally. The wanted outcome is that the test covers only the coop client path and ends cleanly on the next boss stage.

Today, after clicking btn-next and confirming "Game-Coop" with boss stage "bs2", the test forces the win screen back on with `GameScene.Instance.m_WinScreen.SetActive(true)`. It then clicks btn-addfriend-0 again and expects the "[alert] Friend request already sent" message. It also expects exactly one entry from "Ann" in `owner.FriendRequests`. That pins the duplicate-request rule of the test server, not anything the coop client does. The same kind of server-refusal check is being taken out of the bag, menu and arena tests too: the equipped-item sale, not enough gold, a used gift code, not enough gem. So I drop this block for consistency rather than keep a lone server-rule check here.

The client steps before it stay untouched: the friend request itself, the next-stage click and the level and stage asserts. The pause and exit steps that follow also stay. Forcing the win screen active again was only there to set up the refusal, so it goes with the block. I still need to check whether `owner`, and the LINQ `Count` call, are used elsewhere in the test. If not, the now-unused local should go too.